When creating a testbus fails partway, the scan chains already allocated through the provider are left undisposed, so each failed attempt leaks them. Separately, the ToString of an unresolved instrument reference prints the cells array's type name instead of its contents, which makes diagnostics useless.

In the testbus creation path, the code collects scan chain handles into scanchainPtrList. Any exception is caught and rethrown as a LansavexException("Cannot create testbus"), but nothing releases the chains that were already created. Native handles like these probably cannot be reclaimed once the list goes out of scope. The fix is for the catch block to call _provider.InvokeDisposeScanchain on each entry before rethrowing. I dispose only what is actually in the list, so a failure on the first chain disposes nothing. I need to check that the list is declared outside the try. I also need to check that a chain is added only after a successful create, so a half-made handle is never disposed. If the dispose call itself throws, it would mask the original error. That is worth considering, but I'll keep the fix minimal for now.

In ToString, concatenating the int array cells prints "System.Int32[]". I join it with commas and treat null as empty, the same way ids is already handled. A test should check that ToString on an unresolved instance lists its cell numbers and does not throw when cells is null.